The regex variable in the method that extracts pending documents from a registry note has a misleading name, "capturarLota", which has nothing to do with what it captures. It should be renamed to reflect that it extracts the pending entries, so readers understand the method at a glance.

Right now the method builds a regex named capturarLota. It captures everything between "DOCUMENTOS PENDIENTES DE DESPACHO" and "FIN DE LA NOTA INFORMATIVA", case-insensitively. Newlines in pNota are swapped for spaces before matching because the pattern lacks Singleline. Asterisks in the match are blanked, and the result is trimmed. The name suggests capturing a "lota", which is unclear and unrelated to the pending-entries text the method returns into asientosPendientes. That mismatch is the only problem. I'm renaming the local to regexAsientos so it pairs with the result variable.

This is a purely local rename inside the try block, so nothing outside the method is affected. The pattern, options, newline replacement, asterisk replacement and Trim all stay exactly as they are. I'm not touching behaviour such as adding Singleline instead of replacing newlines, since that would change what gets matched. Existing tests on this extraction should pass unchanged. No new test is needed beyond confirming the same output for a sample note.